The response translators that stream protobuf messages into Lua talk to the Lua callback with bare short literals: 2 opens a nested message, 3 closes a message or list, and 4 opens a list. The same magic numbers are repeated across many translator classes. That makes the code hard to read, and the protocol is easy to get wrong when someone writes or edits a translator. I want every translator to refer to these control codes by shared, named values that live in one place. What Lua receives must stay exactly the same.

Today each translator, including Team_Create_responseTranslate, marks structure by calling commandFunc.Call with a cast literal. (short)2 opens a message such as PBMember or PBTeam, (short)4 opens a repeated field like "member", and (short)3 closes either one. Between those markers, ExecuteValueType sends the scalar fields. Nothing explains what the numbers mean beyond a few comments, and the same pattern is copied into Push_Item_Add, Team_Get_Hp, Devil_Leader_Award, Money_Refresh, Reborn_Do, Do_draw, Update_Enmity and others. A typo in one literal would silently corrupt the structure the Lua side rebuilds.

My plan is to reference named constants on GameConst: LUA_MSG_ARG for 2, LUA_END_ARG for 3 and LUA_LIST_ARG for 4. I put them next to the project's other constants, not on the ResponseTranslate base class and not in a per-file private const, so the Lua-side handling could later be checked against the same names. They must still be typed short, or at least pass a short through Call. If they were plain ints, the value reaching Lua might be marshalled differently and the dispatcher could stop matching, so I need to check how the existing constants are declared and add these as short. If the GameConst names don't exist yet, they must be defined before any of the translators compile.

The change is purely mechanical, so behaviour must be identical. A null member list still sends nothing. An empty list still sends the list-open code and the end code back to back. Null items inside a list are still skipped. The only fields after the list in this file are the ones already handled: roleNum, type and team_boss_id still come after the list. A test should record the sequence of Call arguments for a PBTeam that has a null list, an empty list, and a list containing a null entry, and check that the sequence matches the old numeric output exactly.